When several peers talk to the server at once, the order manager sometimes throws or corrupts state. Dictionary reads and enumerations happen outside the lock that guards the per-endpoint order groups. Separately, ACK messages don't round-trip correctly through protobuf, because the acknowledged "last" value is lost or clobbered. Concurrent traffic and cleanup should work reliably, and ACKs should serialize both fields intact.

`OrderDic` is guarded by `lock (OrderDic)` only around the check-and-add of a new `OrderGroup` and around the cleanup's removal loop. In the receive path and in `SendOut`, the actual `OrderDic[ip]` lookup happens after the lock is released. In the cleanup routine, the `foreach` over `OrderDic.Keys` that builds the removal list runs with no lock at all, and only the later removal loop is locked. If cleanup removes an entry between the locked add and the unlocked lookup, the indexer can throw. An enumeration that overlaps an add or remove from another thread invalidates the enumerator. I'll do the lookup inside the existing lock and assign it to a local `group` declared before the lock. I'll also wrap the key scan in its own lock. I'm keeping the two locked blocks separate rather than merging them, which is the smaller change, and since the two blocks run one after the other rather than nested, reentrancy doesn't come into it. Work on the group itself (`Absorb`, `RegistOrders`, `LastSend`) stays outside the lock, and the group's own thread safety probably still needs a look.

`ACK` declares `ProtoMember(1)` on both `Current` and `Last`, so protobuf sees a duplicate tag. `Last` becomes `ProtoMember(2)`. A test should serialize an ACK with distinct values and check that both come back. A stress test should run `SendOut` and cleanup concurrently and expect no exceptions.